In the method that serializes the table value, the local variable holding the outgoing JSON is named `test`. That name reads like leftover debugging and hides what the string actually is. Give it a meaningful name, and leave the serialized output exactly as it is today.

The method starts a string with the `{"Table":` prefix. When `m_value` is not null, it appends the JSON from `Parent.ModuleAPI.EasilyService.ToJson(m_value)` and a closing brace. It then adds the result to the `ObjectNode` under "value" as a `StringNode`. The null case goes to a separate else branch. The comments say `SetData` strips this same prefix, so the wire format must not move. The only problem is the name `test`. I'm renaming it to `json` because that describes the contents, the wrapped table JSON.

This is a rename of a local and nothing else. The prefix literal, the concatenation order, the closing brace and the "value" key all stay as they are, and I'm not touching the else branch. An existing round-trip test through `SetData`, if there is one, should still pass without changes. It would be worth pinning down that a non-null table serializes to `{"Table":...}` and that a null table does not get that wrapper.